In the telematics services settings pane, the Add button is always disabled, so users cannot create new settings at all. Add should become usable as soon as a category is selected, since a new setting belongs to a category.

Right now AddCommand's can-execute predicate returns canDeleteAndAdd. The existing comment says nothing in this class ever sets that field, so it keeps its default of false and Add is permanently disabled. EditCommand already follows a better pattern: it is enabled based on whether SelectedTelematicsServicesSetting is non-null. I'll give AddCommand the same kind of predicate, keyed on SelectedTelematicsServicesCategory being non-null. That ties Add to the one thing it actually needs, a category to add into. Finding and setting canDeleteAndAdd somewhere would be the other option, but the flag has no clear owner and would still leave Add unrelated to the selection.

DeleteCommand still depends on canDeleteAndAdd and stays disabled. That is a separate problem for another change. I'll rewrite the comment so it no longer claims Add depends on the flag. I still need to check that the SelectedTelematicsServicesCategory setter raises CanExecuteChanged on AddCommand, the way the setting selection presumably does for Edit. Without that, the button won't refresh when the selection changes. A test should check three things: Add cannot execute with no category, can execute after one is selected, and goes back to disabled when the selection is cleared.